Polylines that act as section axes in a drawing look and behave like any other polyline. They should get the plugin's section-specific handling automatically, for as long as the plugin is loaded. That handling must stop cleanly when the plugin unloads, so AutoCAD is not left with stale behaviour.

Today `Initialize` subscribes to document and system-variable events and registers the section-line grips once per process through `LineaSeccionGrips.Registrar`. `Terminate` undoes each of these. Nothing attaches behaviour to the `Polyline` class itself. Per-entity hooks cannot reach every polyline AutoCAD opens, so an overrule registered on the `Polyline` RXClass is the natural fit. I register it at the head, with the third argument set to true, in `Initialize`, next to the grips. I remove it in `Terminate`, passing the same class and the same shared instance, so load and unload stay symmetric.

The overrule then sees every polyline in every drawing. It must act only on polylines carrying the section Xrecord, which `SeccionStore` describes for old-regime polylines, and ignore all others. I still need to check how it filters. Overrules also only run if global overruling is enabled, and I have to confirm where that happens. Tests should pin down that a marked polyline gets the behaviour and that a plain polyline, like the `Plana` helper builds, is untouched.